In the match-clearing routine of Board, the local variable `strenth` is misspelled and misleading. It does not hold any kind of strength. It holds the colour of the piece at (x, y), cast to int, and it uses -2 as a marker for "no colour recorded". That colour is later used for the wrapped special piece. Readers have to trace the code to learn this. The name should describe what the value is, with no change in behaviour.

In this method a local starts at -2. Inside the clearing loop it is set to `(int)PlayingPieces[x, y].Type`. It is read in two places. The first is the check on the last ball, `!isaddWrapped || strenth == -2`, which decides whether the combined score is added and shown there. The second is the "create wrapped" block, where it goes into `NewSpecialPieces(x, y, spclSta.spStawrapped, strenth)`. So the value is the colour of the wrapped piece to create, and -2 means no colour has been captured. The name `strenth` hides both facts, and its misspelling makes it harder to find by search.

I'm renaming it to `wrappedColour`. This matches the argument it feeds and the `PieceColour` type behind `Type`. The same kind of cleanup is happening nearby: `planet` becomes `type` in the PlayingPiece constructor, `flag`/`num2` become `retry`/`roll`, and the sound GameObjects get clearer names. I'm keeping the -2 sentinel and the int cast exactly as they are. Swapping the sentinel for a nullable or an enum value would be a behavioural change, which is more than this task asks for.

All five uses must change together: the declaration, the assignment in the loop, the comparisons in both conditions, and the argument to `NewSpecialPieces`. Otherwise the method won't compile. The variable is local, so no other file depends on it. No logic changes. A quick check should confirm that a wrapped match still creates the wrapped piece in the cleared colour, and that the score is still shown once for the last ball when no wrapped piece is made.